The weapon creator scripts wrap every Instantiate call in a redundant "as GameObject" or "as Transform" cast. This is noise, and it would hide a mistyped prefab field as a null at runtime. I want the casts gone everywhere, with behaviour unchanged.

In Shotguncreator, the gun and the shoot pad are spawned with Instantiate and then cast with "as GameObject". After that, WeaponGun is parented to Rweaponholder and the pad to ShootPadParent. Unity's generic Instantiate returns the same type as the original. Shotgun and ShotgunShootPad are probably declared as GameObject, so the cast does nothing. If a field's type ever disagreed, the cast would quietly give null, and SetParent would throw later, far from the cause. Dropping the cast turns that into a compile error.

The other creators follow the same pattern with Transform gun fields, so I clean them up together. I still need to confirm that each prefab field is typed as GameObject or Transform and not as Object, or the assignments will stop compiling. No test should see any change: the gun should still sit on the holder and the pad under ShootPadParent.